The instrument grid in the portfolio panel edits, validates and deletes the wrong rows once the user sorts it, because it assumes grid order matches the underlying list. Rows removed with the keyboard instead of the delete button are not removed when saving. The panel also crashes when no relations come back from the service, when a spin editor hands back a non-integer boxed value, and when a new row has no previous value. Deleting, editing and validating should always act on the row the user touched, and those cases should no longer throw.

Today the handlers for this grid index into _results with e.RowIndex. The delete command handler adds _results[e.RowIndex] to _resultsRemove, flags it Deleted and removes it. The editor handler decides from _results[e.RowIndex].CheckBox whether LatestAccountNumber may be edited. The validation handler compares the entered number with that entry's MinimumAccountNumber and MaximumAccountNumber and sets Changed on it. A comment even says that grid rows must stay in list order. Nothing enforces that, so once the grid is sorted the row index and the list index drift apart. The user then deletes, validates against, or marks as changed a different row from the one on screen, and a delete lands in _resultsRemove under the wrong ID.

One option is to lock the grid into list order by turning off sorting, and probably filtering too. That takes away a useful feature to protect an assumption. Each row already carries its bound object, so I'll read e.Row.DataBoundItem cast to GrRelRow everywhere the code now uses _results[e.RowIndex]. The delete handler takes the item, adds it to _resultsRemove, sets Deleted and then calls _results.Remove on the item itself. That keeps the rule in the comment that the save step reads deletions only from _resultsRemove. I'll rewrite that comment so it says sort order no longer matters.

AllowDeleteRow is set to true, so the user can also remove rows directly in the grid, probably with the Delete key. That path never reaches the command handler, so the row leaves the bound list without going into _resultsRemove, and the save step never deletes it. I'll hook UserDeletingRow to flag every row in e.Rows as Deleted and add it to _resultsRemove. I expect that the command handler's _results.Remove is a programmatic change and does not raise UserDeletingRow, so the same item won't be queued twice. That still needs a check against how the grid behaves.

The remaining problems are crashes. When GetGrRels returns null, Encoding.ASCII.GetString(bGrRel) throws before the existing null check runs, so I'll only decode when bGrRel is non-null. _results has no initial value either. If nothing gets loaded, later handlers and the data source would probably see null, so I'll start it as an empty BindingList<GrRelRow>. In validation, (int)e.Value is an unboxing cast and throws if the spin editor returns a decimal or another numeric type, which is likely. Convert.ToInt32 accepts any of them. e.OldValue can be null on a freshly added row, so the Changed comparison uses OldValue?.ToString().

The range rules stay the same. The minimum is checked against the stored maximum and the maximum against the stored minimum, both rejecting only a strict overstep. Latest must lie between the stored bounds with both ends included. Only rows with GrRelID greater than 0 get Changed, and only when the text differs. The only difference is which row supplies those stored values. One edge case is that Convert.ToInt32 rounds a fractional value rather than truncating it. That only matters if the spin editors allow decimals, which is worth a look.

Tests should sort the grid and then delete a row with the command button. The item the user clicked, with its own ID, must be the one in _resultsRemove with Deleted set, and the others must stay untouched. A keyboard delete should queue the item exactly once. After a sort, validation should use the bounds of the visible row, and an edit of LatestAccountNumber should be refused only when that row's CheckBox is clear. A null response from GetGrRels should leave an empty grid with no exception, and editing a new row whose old value is null should not throw.